The downward swipe that should send the hero home does nothing. It asks for summoner effect 1030000, the way back home, but the client only knows the flash. That request is turned down, and the hero stays where he is. The same id is used as the back-home skill on the minimap and in the teaching panel. What we want is for a living hero using it to return to his base, where he revives, the same way the flash is already applied. A dead hero should still be refused.

Today UseSummonerEffect returns false right away for an invalid or dead hero, or for any effect id other than FLASH_EFFECT. For the flash, it clamps the aimed point to FLASH_REACH and moves him there. So a request for 1030000, which comes from JoystickListener's downward swipe and is also the back-home skill id used by MiniMap_Hero and BattleTeachTPPanel, is simply rejected. The existing unit test in UnitLayerTests even asserts that rejection and that the hero stays at his start position. Those two assertions have to go, because the behaviour they pin is the bug.

I'll add a public constant for the id so callers can share it instead of repeating the literal. The guard will accept either effect. For back home, the hero goes to m_RespawnPos, and both the transform and the logic position (SetLogicPosition) get set so they don't drift apart. The aim is ignored, and none of the flash's reach or clamping applies. The dead-hero and invalid-hero checks stay in front of this, so a dead hero still gets false. I'm not starting any cooldown or FlashRevArgs for it here. Whether back home needs its own cooldown display probably needs a look at the UI side.

A test should request 1030000 for a living hero who has been moved away from his respawn point. It should check that the result is true and that both his transform and his logic position equal m_RespawnPos. It should also check that a dead hero is refused and keeps his position.